When several instances of this other-companies integration exist at once, each configured for a different company, they all send their calls to whichever URL was set by the most recently constructed instance. Each instance's own credentials, meanwhile, still come from that instance's company. Calls can therefore reach one company's ERP with another company's authentication. The URL should stay tied to the instance, matching its credentials.

There is a second bug. When the option to write the Rahkaran document number back as DocNo is on, stuff documents never get their DocNo updated. Stuff documents should be updated just as warehouse documents are.

Right now `_url` and the `Url` property are static. `authenticationData` is an instance field. Any constructor that receives a company therefore overwrites the shared URL for every instance that already exists, but each instance keeps its own credentials. The doc comments say this outright: the URL outlives the instance that set it. I want the two pieces of state to have the same lifetime, so I'll make `_url` and `Url` instance members.

One alternative is to keep the static field and reassign it before each call. That is still fragile under concurrency and reentrancy. Making them instance members removes the shared state entirely. The `CommonManager.ConfirmToRunAPI()` branch, which returns an empty base, does not depend on the field being static, so it stays as it is. I still need to check that no static method in the class reads `Url` or `_url`, because those would stop compiling. The doc comments also need rewriting to describe the new behaviour.

The second fix is in the success path where `d.Number` becomes the result. When `IsUpdateDocNoToRahkaranID` is true, the code always calls `objWarehouseInOutManager.UpdateWarehouseInOutByField`, even when `IsStuff` is true. I'll branch on `IsStuff`. When it is true, the code will call `objStuffWarehouseInOutManager.UpdateStuffWarehouseInOutByField` with the same `DocNo={d.Number}` expression. I assume `objStuffWarehouseInOutManager` is already available in this scope, since `IsStuff` is.

Tests should build two instances for different companies and confirm that each one's `Url` stays its own after both are constructed. Another test should confirm that with the option on, a stuff document updates the stuff table and leaves the warehouse table alone. The reverse case, a non-stuff document, should update only the warehouse table.